The control panel host cannot run the statistics view against a server. Started with a server address, it goes through the web host, but no one has signed in, so the views that talk to the server (statistics, new period) have no token and cannot do their work. Started without a server, on the data folder in-process, it is fine. The host should sign in to the server itself when given an address, so that generating statistics runs to completion through the web host, just as it does in-process. A test should cover this path.

The host form builds the control panel from the view, the server address and the data folder, and nothing more. In-process that is enough. When a server address is given, though, the views from 009, such as GenerateStats, read their session token from VeldaLor.GlobalSettings.mToken. The host never fills that in. Nothing else in the host's path signs in, so the token is whatever was left behind, usually empty, and the server-side statistics run has no valid session.

I want the sign-in to happen in the HostForm constructor, before the ControlPanel is created. It posts f=getservertoken to the server's peachonlineserver.aspx and stores the reply in mToken. I could push the sign-in down into ControlPanel or into each view instead, but those already expect the token to be set by whoever opened them. The host is the one place that knows it was started with a server. So I guard it on serverIP > "". With no server, nothing changes and the data folder is used directly. I also update the usage comment to say the server path signs in with the server's token.

There is a cleanup in the test helper Store as well. It copies the template pbz.mdb into \pbsvb, tries to add a DataField column to SetupOpt, swallows the error if the column exists, and inserts a 'Business Name' row. The template's own SetupOpt rows should carry what getInfoFields reads. Keeping the insert probably duplicates that row now, so I drop both the ALTER and the INSERT and reword the comment. I still need to check that the other tests that rely on the Business row pass against the plain template copy.

The new test starts the web host and prepares the store. It adds a customer, a supplier, a product, and one unpaid invoice of 150 for C1 in pbo.mdb. Then it clears mToken, so a token left by an earlier test cannot hide the missing sign-in. It opens HostForm for GENSTATS with WebHost.Address and finds the GenerateStats control inside the panel.

The test waits for btnStart to become enabled. If that fails, it reports the status text and any dialog texts. It then clicks start and waits up to 120 for either a finish time or an "Error" status. It should pin down that lblStatus reads "Completed..." and that C1's Total in pbs.mdb becomes 150. The second check shows the statistics actually ran against the data and did not just report success. The total probably comes from recomputing outstanding invoices.